The end-to-end test of the Dragnet VSIP client's explorer assumes that the first project under the hierarchy root is "Default Project". That only holds on a freshly seeded server. Once other tests or earlier runs have added projects, or the ordering differs, the test fails even though the explorer works. The test should create a project of its own on the live server, then confirm that this project appears somewhere in the explorer's tree after connecting. That way it stays reliable whatever projects already exist.

Right now the test connects the client to the server given by VAULT_E2E_URL, builds a DragnetHierarchy, and then checks that hier.root.FirstChild exists and is captioned "Default Project". That ties the result to the server's seed data and to the order of the children. Neither is something this test controls. On a shared or reused server the first child could be any project, so the assertion is fragile.

My plan is for the test to make its own fixture before it opens the form. I'll build a unique name, "Explorer " plus a Guid in "N" format, so repeated runs never collide. I'll log in with a VaultConnection as admin using the same password fallback the test already reads, and assert that Login returns 0. Then I'll add the project the way the admin site does. The admin site goes through a DragnetWebService proxy pointed at the connection's DragnetServiceInstance Url and carrying its VaultAuthValue. I'll call AddProject with a new MantisProject and assert EnumFuncRetVal.SUCCESS, then log out so the client under test starts its own session. I'd rather use that existing service path than reach into the database, so the test exercises the real add flow. This needs MantisLib and VaultClientNetLib imported.

For the check itself, I'll walk from root.FirstChild through NextSibling until I find a node whose Caption equals the new project name, and assert that the node is not null. That keeps the check independent of ordering and of whatever else sits in the repository. One thing I won't handle is cleanup: the unique name avoids clashes, but projects will pile up on the server across runs. The later forced-logout assertions stay as they are.